The entity factory lookup has no mapping for the new Environmentsite, Site, Resourcetranslations and Resourcetranslationtypes entities. Asking for a factory for any of these types therefore yields nothing usable, and code that builds these entities generically fails. Each of the four types needs to resolve to its own matching factory.

The switch in the factory lookup turns an EntityType value into a concrete factory instance. It covers AddressEntity, ApImagesEntity and the other existing entities. The enum is being extended past VendorOrderEntity=82 with Environmentsite and the related entries, and the persistence layer now has mappings for EnvironmentSite, Site, ResourceTranslationTypes and ResourceTranslations. The switch has no case for the four new types, so any generic creation path that goes through it fails for them. The comment above the cases warns that the static constructor registers factories by type. A case that points to the wrong factory would register it under the wrong type or cause a duplicate-key error.

I will add one case per new type, each returning its own factory. Where they sit in the switch does not matter. Each factory class's base constructor still needs a look to confirm it names the same EntityType value. A test should loop over every EntityType value, ask for its factory, and check that the factory reports that same type. It should also check that static registration finishes without duplicate keys.